The loan and investment card code is hard to read. Constructor and method parameters have one-letter names such as c, g, a, e and loa. Arithmetic is cluttered with float casts that change nothing. A local called time actually holds a share of the offer, not a duration. ToString builds a throwaway string before returning it. The same naming habits run through the event, market and player classes.

I want this code to read clearly so the trust, offer and payback formulas can be checked at a glance. Every computed value, every parsed attribute and the loaner bitmask must behave exactly as they do today.

NetworkCard holds a card's loan terms. FromXml reads them from an attribute collection named a, and ToInt parses a node named e. The constructor takes c and g and copies them into colour and good. SetLoaners and GetLoaners convert between the loaners list and an int called loa, with one bit per card at index colour*9+good. The money properties wrap every trust value in (float) before multiplying by 0.01f. ExpectedPayBack stores its intermediate result in a local called time. That value is the yearly WantedProfit spread over payTime months and scaled to a fraction, so it is a share of the offer, not a time. That name misleads anyone checking the formula.

This is a pure readability pass, so the main risk is changing arithmetic by accident. I check each cast I drop. In WantedProfit and OfferPerc, loanTrust and investTrust are multiplied by 0.01f, so the int is promoted to float anyway. In ExpectedPayBack and EditPayoff the divisor is 12.0f, so WantedProfit and TimeAway - investTickStart are still divided as floats, not integers. In UpdateOfferMoney the outer float cast wraps an expression that is already float because of the inner 0.01f product. Multiplying the int TotalWealth by that float is unchanged. Every result still goes through Mathf.RoundToInt at the same point.

I considered a deeper cleanup: have UpdateOfferMoney reuse OfferPerc instead of repeating its formula. I'm not doing it. OfferPerc rounds to an int, and UpdateOfferMoney uses the unrounded percentage, so reusing it would shift offers slightly. Likewise, sharing one ToInt helper across NetworkCard, Event and MarketManager would touch visibility and ownership in several places. Renaming the parameter to node and leaving each copy where it is keeps the behaviour the same.

For the constructor, I rename the parameters to colour and good and assign them through this. After that, the colour == 3 check reads the parameter, not the field. The two hold the same value once assigned, so unlockCard is set the same way. Anything later in the constructor that reads colour or good probably sees the parameter too, which is still the same value; I should confirm that the rest of the constructor never expects the field to differ. The mask renames (loanerMask in SetLoaners, mask in GetLoaners) don't touch the bit logic. Both still rely on indices staying below 32 and on GameCards being ordered by colour*9+good. ToString returns the concatenation directly with the same text.

The same conventions go into the related classes so the codebase reads consistently. Event.FromXml gets attributes, and its local flags become bit and applies. MarketManager fixes the millestoneIndex misspelling and stops calling a milestone m. Player renames n, m, s and cur. It also folds the temporaries in Unlock and Lock into |= and &=~, which compute the same masks. Other classes probably have similar parameters and should get the same treatment, but each needs its own check that no cast removal turns a float division into an integer one.

Tests should pin the documented numbers. WantedProfit should be 20 at loan trust 50 with minProfit 10 and maxProfit 30. The payback share should be 0.06 for 12% over 6 months. OfferMoney should turn 1234 into 1250. Negative TotalWealth should still give an offer of zero. A round trip through GetLoaners and SetLoaners should rebuild the same loaners, and FromXml should parse the same attribute values as before.